The text-module expansion code in the report generator is hard to follow. Position variables carry meaningless names such as sss, ableitnr, klklkl, TempA, TempE and TempZ. There is also dead weight: a string is stored only to be passed once, an ArrayList is allocated and then thrown away, a first-name local is never read, and a foreach loop copies its item into a separate variable. I want this cleaned up so the tag-scanning loops read clearly and can be maintained safely. The generated report text must stay exactly as it is today.

The tag-expansion code works on raw string positions. For the "[cstring kritischer Subtest Perzeptive Mengenbeurteilung" tags, the while loop keeps the tag's start in sss and the position of the closing "]", relative to the text after the prefix, in ableitnr. It cuts out the suffix, may load a module, removes the tag, inserts the replacement and searches again from sss. The Arithmetik-Motivation block reuses sss for its tag start. Hinweis_Deutschland walks "[cstring" tags with TempA as the start, TempE as the "]" and TempZ as the length. The helper that keeps the part before the first space stores that position in klklkl. None of these names says what the number means, and the comments already have to explain them. That is the real maintenance problem.

I will rename by role and keep German to match the surrounding code. sss becomes tag_pos, ableitnr becomes klammer_pos, TempA, TempE and TempZ become tag_start, tag_ende and tag_laenge, and klklkl becomes blank_pos. The existing comments name some of these variables, for example the one that says the search resumes at sss and the one that warns TempE can be -1. Those comments have to move with the renames, or they will point at names that no longer exist. Renaming only the declarations is not enough. Every use inside both while loops and in the Arithmetik-Motivation block has to change in step, because tag_pos is shared between the two blocks just as sss was.

Next comes the dead code. In both module readers, Datei_ges_text is first set to a new ArrayList and then at once overwritten by Readiag.Instance._ReadDiag. I will declare it directly from that call as an ArrayList. chk_script only feeds one Contains check, so the literal can go inline. Vornam holds m_arrPersonenDaten[1].ToString() but is never read, and the next line computes the same value for the "[cstring Vorname]" replacement. Dropping it removes a duplicate ToString call and changes no output, because any exception from that element would still come from the next line.

In the second reader, strZeile is declared outside the loop and assigned from item on each pass. I will make strZeile the loop variable itself. A C# foreach variable is read-only, though, so I still need to check the rest of that loop body: nothing may assign to strZeile, and nothing after the loop may depend on it. If that check fails, I will keep the old shape there.

I am deliberately not touching the logic in this pass. That covers the fixed offsets in the Arithmetik-Motivation removal, the handling of a missing "]", and the Math.Min resume step in Hinweis_Deutschland. Mixing behaviour changes into a rename would make both harder to review. Those points can be looked at separately once the names make them easier to reason about.

Tests should be characterization tests that compare output from before and after the refactor for identical inputs. They should cover a Mengenbeurteilung tag with a suffix such as " 2]", a bare tag with nothing before "]", the case where bSubtestkritisch9 is false, and a loaded module that contains the same tag again. They should also cover Arithmetik-Motivation tags with digits 1, 2 and 3 under true and non-true MV_status and MV3_status. Hinweis_Deutschland needs a text with known and unknown "[cstring" tags, and the first-space helper needs names with and without a space. Finally, a module file containing a "\nf" line should be checked so the rewritten foreach is exercised.